In the anchors table under Mono, the wall drop-down in a row is cut down to one entry after an edit. Once a wall is picked in the second row and the cell is left, going back to that cell offers only the picked wall instead of the full list. The cell should still offer every wall after an edit, and the pick should change only that row, so users can correct a choice without reopening the table.

In the grid's validating path, the handler pushes the formatted value and then builds a list of values from `cell.Items`. It then probably hands that list back so the combo can accept a value it did not offer before. Under Mono, a combo cell whose list comes from a `DataSource` leaves `Items` empty. The collected list is then little more than the picked value, and the cell ends up offering only that wall. I will enumerate `cell.DataSource` when it is an `IEnumerable` and fall back to `cell.Items` otherwise. That keeps Windows behaviour the same and stops Mono from shrinking the list. I am not copying items into `Items`, because the cell already binds through `DataSource`.

There is a related edge in the code that opens the editing box. Mono opens on the list's first item, so the code selects the cell's value by index. When the value is missing from the list (none, or typed text), it currently only sets `Text`. That leaves the box on whatever item it showed before. I will set `SelectedIndex` to the found index every time, so -1 clears the selection, and still set `Text` in that case. I will also update the comment to say why.

For the test, I am extending the existing second-row wall test. After the pick, it moves to cell [0,0], comes back to the wall cell, and counts the editing combo's items. It asserts more than two walls are offered, while the existing checks on the edited cell, the walls per row and the hat diameters stay as they are.